The static class that wraps the native emulator core (key presses, Kempston joystick state, frame stepping, CPU create/reset/destroy) is called Resource1. That name says nothing about what the class does, and it confuses anyone reading the callers or the tests. It should carry a name that describes its role.

Right now every call into the core goes through `Resource1`. That covers the key up/down handlers and the Kempston status setter in this file, `Create`, `Frame` and the `z80ex_*` calls in the run loop, and the test class. The name looks like a leftover resource-designer default. It is unclear, and it hides that the class is the emulator's entry point. Its one link to resources is `typeof(...).Assembly.GetManifestResourceStream("rom")`, and that only needs some type in the assembly, so renaming the class does not affect the ROM lookup.

This is a pure rename of an internal static class, so no signatures or behaviour change. I rename the class and update every call site here, in the run loop and in the tests. That includes the nested `Reg` enum reference in `z80ex_set_reg`. I keep the null checks on `pUla` and `pKem` as they are. No new test is needed. The existing tests, such as `PortsReachTheCpu` and the tape-loading one, should still compile and pass, and that confirms nothing else depended on the old name.